The transaction processor's main window has no test coverage. Nothing checks that opening it starts the SOAP service and shows where it is listening, that the service answers requests, or that closing the window stops it. Requests are also not confirmed to reach the application log as well as the transaction data file. Both gaps should be covered so that regressions in startup, shutdown or logging are caught.

Today FormMain shows its status in a read-only multiline TextBox filled by docking. The window's contract is what a user sees: once shown, the status should read "Service running at" followed by the endpoint address, built from the machine name on port 23642. The status control is only decoration, so I make it a plain Label. I still read the text through Controls[0], since it is the only control added. My test shows the form, checks that text, and sends an unknown request type ("Bogus") through a ChannelFactory with BasicHttpBinding. That avoids needing a real Jiwa company, and I expect the reply "Unknown request type: Bogus". I then abort the factory and close the form. A fresh channel must then throw EndpointNotFoundException, which proves closing the window really stops the host and does not leave the port bound.

In the existing PutAway test I also assert that AppSettings.LogFileName contains the request line, not only TransactionDataFile. I also want to correct the AppSettings constructor comment. It claims that opening the settings creates the config file, but the intent is that a missing file is simply not an error and every value takes its default. That matters for a test-run window on a clean machine.